If writing the red-light handoff result to the hardware runtime log throws, the red-light to marking handoff stops. The follow-up work dispatched to the UI never runs. A failure in diagnostic logging should never block the operator's marking flow, so the handoff must continue even when logging fails.

After the transition attempt, the code records the outcome with HardwareRuntimeLog.Write. It passes transitionFailure or transitionError and a dictionary of allStopped, whether a pendingLaunch was seen, and the display names of targets whose Service.IsRedLightRunning is still true. That call sits outside any try block. Building the dictionary enumerates targets and reads service state, and the log write can fail too. So any exception skips the Dispatcher.BeginInvoke block that follows, and the UI is never told the handoff finished. The next step, the dispatch, is already wrapped in its own try, which suggests this code already expects failures here and wants to carry on past them.

I am wrapping the logging call, together with the dictionary construction, in a try with an empty catch. Rethrowing or reporting the error would only bring back the problem, since the logger itself is what failed. Moving the logging after the dispatch would change the order of the log entries for no gain. A test should make the log write or the IsRedLightRunning read throw, then check that the dispatcher continuation still runs.